In the CRM movements screen (FrmCrmHrk), clicking the "Sağlık" tab on its tab strip should show that page in the area where the pages appear. No desktop test guards this today. A regression test is wanted that clicks the tab and checks the page is actually visible to the user.

The new test for FrmCrmHrk lives in EditorGridTests. To check what a user actually sees at the centre of the "Sağlık" page, it needs Gorunen, one of two helpers that already exist as private statics in the list tests class, ListeTests. Gorunen walks GetChildAtPoint down the tree from the form to find the control at a point. Bekle waits up to 10 s, handling the forms' messages, until a condition holds. Copying them into the editor tests would duplicate fiddly point-offset logic. Moving them into a shared helper class is more churn than the need justifies. So I'll make both internal, which is enough because the tests share one assembly and namespace. Their bodies stay the same.

The test clicks along the strip until SelectedPage is the health page. It then asserts that the visible control is that page or a child of it. That catches the case where a page is selected but hidden behind another page. Since the form probably touches the database, EditorGridTests also joins the "Veritabani" collection so it doesn't run in parallel with other database tests.